The Base64 XML loading code in this class uses unclear local names. The stream reader is called "ows", the UTF-8 encoders are called "mparse", and the decoded bytes are called "parse". Readers cannot tell what each value holds. The names should say what the values are, and the behaviour must not change.

DecodeAndLoad opens the file with File.OpenText, reads all of it, and passes the text to LoadB64. The stream overload reads the bytes, turns them into a string with a UTF8Encoding, and also calls LoadB64. LoadB64 runs Convert.FromBase64String, decodes the bytes to a string with a second UTF8Encoding, and hands that string to base.LoadXml. The logic is fine. The trouble is the names. "mparse" and "parse" suggest parsing, but these values only decode text. So I'm renaming the reader to reader, both encoders to utf8, and the byte array to docBytes. The same kind of cleanup is going on in other files, so this fits with it.

I'm not going to merge the two encoders or cache a shared instance. That would be a change in structure, and this is only a naming pass. The short-read handling with "read" stays as it is. The renames are local, so no callers are affected. The existing tests that load Base64 XML from a file and from a stream should still pass and produce the same document.